Several things go wrong when talking to the fiscal printer. Ports numbered 10 or higher cannot be opened. Cyrillic letters with codes 233–248 come back as the wrong character or as '?', because only 192–216 and 224–232 get the 848 shift. Reading tax rates, report totals and free report space always takes a fixed 144 characters, whatever the length of the reply. That pulls in leftover data from earlier replies, and a short tax-rate reply throws instead of giving an empty result. Ports, text and reports should all come through correctly.

Reading tax rates, totals and free report space all start the same way. The code builds a string from the first 9 * 16 characters of _Parser and splits it on commas. _Parse seems to hold how many characters the last reply filled, but nothing here uses it. So whatever sits in _Parser beyond the current reply gets parsed too. That is probably bytes left over from a longer earlier reply. The last real field can then run into that leftover data, and the field count is wrong. The tax-rate code reads data[0] through data[8] with no check. If the reply is short and nothing useful follows it, that throws an index exception instead of reporting nothing.

The fix is to split only the first (int)_Parse characters. I considered trimming the fixed 144-character string, for example cutting at the first null. That doesn't work, because stale data is ordinary text and not nulls. The buffer's own fill count is the one honest boundary. For tax rates I also want a short reply to leave ftc empty rather than crash, so the nine Add calls go inside a check that data has more than eight fields. I'm deliberately not adding a partial fill. A reply with fewer than nine rates is not something the callers expect, and an empty collection is easier for them to detect. The totals and free-space paths get the same length change. Free space only reads data[0], and Split always returns at least one element, so that path can't go out of range. The totals path still indexes fields 0 to 10 directly, and that still needs a look.

The sibling printer drivers parse replies in the same way: a fixed 0x90 or 144 characters split on commas. They need the same change to _Parse, including their comments that mention 144 characters. Otherwise one device family would behave differently from the rest.

Text conversion has a range bug. Codes 192–216 and 224–232 shift up by 848, but 233–248 fall through to the fixed mapping table or to '?'. Widening the upper bound so that 224–248 shift (the check becomes ascii < 249) makes those letters come back as the matching Cyrillic characters. The shift check runs before the fixed set. So any of those codes that the table used to map will now take the shift instead. I should check that no table entry in that range becomes unreachable in a way that matters. The doc comment needs to state the new range too.

For the port, CreateFile gets "COM" plus the number. Windows only resolves that short name for ports 1–9, so COM10 and above fail and return the invalid handle. Prefixing the name with \\.\ uses the device namespace. That works for every port number, low ones included, so I don't need any branching on the number. The access flags, share mode and overlapped flag stay as they are.

Tests should cover several cases. A tax-rate reply of nine comma fields followed by stale characters in _Parser should parse exactly those nine rates, with rate 9 not polluted. A reply with fewer than nine fields should give an empty ftc and not throw. Free space should read only the current reply. Conversion should map 233 and 248 with the +848 shift, and should still turn 249 and control characters into '?' unless the fixed table covers them. Checking the port-name construction for ports 3 and 12 would confirm the prefix.